Tests reach the shared test database and settings only by asserting on TestDatabase.Shared, which is an odd way to trigger setup. Tests also splice values such as cycle report keys into SQL text by string concatenation. Tests need a plain way to make setup happen and a way to pass values into their SQL checks without pasting them into the text.

Right now TestDatabase.Scalar takes only a SQL string. It opens a SqliteConnection to Shared, runs the command and returns ExecuteScalar. Callers in the data tests build the WHERE clause by concatenating old.Key between quotes. That is fragile if a key ever holds a quote, and it reads badly. Separately, many tests write Assert.NotNull(TestDatabase.Shared) just to force the static constructor to run. That reads as if it checks something, but its real job is setup. I want to give that job a name: an empty static Prepare method. Calling it runs the static constructor, just as touching Shared did.

For Scalar I add a params object[] values argument. Each value binds to a SqliteParameter, in order, for the positional ? placeholders. Because the argument is params, existing single-argument calls still compile unchanged. Every test that used the NotNull trick has to switch to Prepare, and the two CycleReportKey queries have to use ?. The count assertions (8 and 0) should still hold after that.